Two bugs need fixing. First, the JSON text from ToString ends with a trailing comma before the closing bracket whenever the last key holds an empty event list, and parsers reject that. Second, IsDefaultTimerWeek(index) ignores its index argument. It returns true whenever any timer week is the default, whichever position is asked about. Both should give correct results.

ToString builds the JSON array by appending each event followed by a comma, and it tries to skip the comma after the final event. When the last key has an empty list, the event before it has already been written with a comma, and nothing removes it before "]}" is appended. The doc comment even describes this as current behavior. I could try to predict the last non-empty list ahead of time, but trimming one trailing comma just before closing the array is simpler. It covers every ordering, including all lists being empty. The doc comment needs to describe the trimming instead.

IsDefaultTimerWeek walks m_timers and compares each week's name to m_defaultTimer, but it never uses index. So any collection containing the default gives true. I'll count positions while iterating and match only when the counter equals index. Tests should cover a last empty key, and both a default and a non-default index.